Every place that opens an Access database through DAO first builds a Guid from the DAO engine's class ID. In this module it goes further, calling Type.GetTypeFromCLSID with that Guid. The value is then never used, and the engine is created with New DAO.DBEngine right after. The same dead step is copied across the forms and the SOLVAVO rules code. It adds clutter and a pointless COM type lookup on every query, and it suggests the Guid matters when it does not. I want the database helpers to do only what they need, with behaviour unchanged.

Each lookup function in Module4 follows the same pattern. Examples are get_geo_data_for_PID, GeoDataID_from_MapID, get_geo_data_details, get_RVC_data, get_RVC_data_dist, get_NUTS3_data_efadb, get_latest_SOLVAVO_year, convert_to_class, is_it_convert_to_class and get_map_tolerance. Each declares `Dim t As Type = Type.GetTypeFromCLSID(New Guid("00000100-0000-0010-8000-00AA006D2EA4"))`, then `Dim mydbe As DAO.DBEngine = New DAO.DBEngine`, then opens a database on mydbe. As far as these functions go, nothing reads `t` afterwards. The engine object comes from the interop `New`, not from the Type. So the lookup only costs a registry/COM type resolution per call and leaves an unused local.

This probably started as an idea of creating the engine late through Activator.CreateInstance(t). That path was never taken, and the line kept getting copied. The other files show the same fossil in weaker forms. frmAssess, frmAdmin and frmLandManager build a Guid into xnew, uid, guid or owp. SOLVAVORules builds jetEngine and sometimes reassigns it between the two engine creations. None of those are ever passed anywhere either. One frmLandManager comment even calls it the "Class ID of the DAO database engine", which misleads readers into thinking it configures something.

Two fixes suggest themselves. I could make the Guid meaningful by switching to Activator.CreateInstance(t) and casting to DAO.DBEngine. Or I could delete it. Switching would change how the engine is created and how failures surface: a Nothing type or a cast error instead of the interop's COMException. Every caller already depends on New DAO.DBEngine working, so there's no reason to take on that risk. Deleting the dead declarations keeps behaviour identical. In Module4 that means dropping the `Dim t` line and the blank line before it. In get_latest_SOLVAVO_year there is no such blank line, since the line sits right after `get_latest_SOLVAVO_year = Nothing`. The comments at the top of each function and the Nothing initialisations stay.

The thing to watch is whether any function reads `t` further down. That would be a compile error after removal, which the build would catch anyway. I should still search Module4 for any stray use of `t` in the bodies. The same goes for the other files: jetEngine, owp, uid, xnew and guid must not be referenced later in their procedures. In frmAdmin I also drop the `Dim uid As Guid` declaration along with the assignment. The misleading "Class ID" comment in frmLandManager should go with its line. Other comments around the engine creation, like the ones about shared opening and password handling, stay.

A side effect is that Type.GetTypeFromCLSID no longer runs. For an unregistered CLSID on .NET it returns the System.__ComObject type rather than throwing, as far as I know. So removing it shouldn't hide any error that used to appear, and if DAO isn't registered, New DAO.DBEngine fails as it did before. I should also grep the whole project for the GUID string to catch copies in files I haven't touched yet.

No automated tests probably exist for this Access-backed code, so verification is mostly a clean build plus a smoke run. Each Module4 helper should return the same values as before for a known PID, MapID and NUTS3 code. The SOLVAVO rule paths that open both efadb and current_fmdb should still open and close both databases. If I add a test, it should pin down that a representative helper such as get_map_tolerance returns the expected value against a fixture database. That check should not depend on any Guid.